The device status display object only carries the raw DeviceStatus the device reported. The ink and toner screen needs a simple kind of state plus one display entry per consumable's remaining level. Without these it cannot show supply levels per device, or decide whether to offer a supplies shop link.

Right now this display object holds the device and the DeviceStatus the device reported, and nothing more. The UI cannot bind a list of supplies to it, and it has no simple field for which kind of state applies. InkTonerSupplyStatusDisplayObject is getting a constructor that wraps a DeviceStatus.SupplyStatus, and the device display gets a ShortDeviceName for the shop lookup. So the natural place to hold one supply entry per consumable is here, next to the status.

I'm adding a StatusType of the DeviceStatusType value object from ValueObjects and a get-only ObservableCollection of InkTonerSupplyStatusDisplayObject. I initialize the collection once and expose no setter, so bindings stay attached. Whoever refreshes the status then clears and refills it. I don't replace it. Code that builds these objects, probably in the services, still needs a look so it fills both members. A test should check that refreshing leaves the same collection instance in place with one entry per supply.